The event provider for usage preference patterns only offers public add_/remove_ methods for each Before/After Create, Delete and Modify event. It does not expose those events as real .NET events. The COM event surface for this source interface should be an ordinary event interface, so callers can subscribe with `+=` and `-=` through it. The provider should back that interface, in line with the tag and tag-group providers. As it stands, consumers have to call the accessor methods by hand, and the COM interop attribute that ties an event interface to its provider has no provider to point at.

At present `IUsagePreferencePatternsEvents_EventProvider` is an internal sealed partial class that implements only `IDisposable`. It holds the connection point, the container, and an `ArrayList` of sink helpers, which the init routine recreates each time it obtains a connection point. For each event it exposes a public pair such as `add_AfterCreateObjectWithDictionary` and `remove_AfterCreateObjectWithDictionary`, which take the matching handler delegate. Nothing lets a client treat these as C# events. The accessor names look like event accessors, but they are just methods.

A new public interface, `IUsagePreferencePatternsEvents_Event`, is being introduced. It carries `ComEventInterface(typeof(IUsagePreferencePatternsEvents), typeof(IUsagePreferencePatternsEvents_EventProvider))` and declares one event per callback. The runtime uses that attribute to route subscriptions on the event interface through the provider class. For that to work, the provider has to implement the interface. The tag and tag-group providers are getting the same treatment, and I want this one to match them.

I'll add `IUsagePreferencePatternsEvents_Event` to the class's base list alongside `IDisposable`. Then I'll implement each event explicitly, with `add` and `remove` accessors that just forward to the existing `add_X`/`remove_X` methods. There are several ways I could do it. I could rename the methods into implicit public events, or move the sink-helper logic into the accessors. Either would churn code that already handles connection-point advising and the helper list, and would drop the public method surface that existing callers may use. Explicit implementation keeps the class's public shape as it is and keeps the interface members off the class's own member list. Because the accessors delegate, all locking, lazy initialization and cookie bookkeeping stay in one place.

The interface lists the events in a fixed order: After then Before, and within each, Create, Delete, Modify. Each group covers ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText, ObjectWithWeekPattern, PreferencePattern and UsagePreferencePattern. I'll follow the same order so the file is easy to check against the interface. Every delegate type in the explicit declarations must exactly match the one the interface declares, or the compiler will reject the implementation. If any add_/remove_ pair is missing for an interface event, the build will flag it. That is useful, because it forces complete coverage.

Edge cases are whatever the existing methods already do: removing a handler that was never added, or adding before the connection point is initialized. Forwarding doesn't change that behaviour, so I won't add guards. Since the class is sealed and partial, I should probably check the other partial parts to make sure none of them already declares any of these events.

A test should cast a provider instance to `IUsagePreferencePatternsEvents_Event`, subscribe a handler with `+=`, and confirm that a sink helper is registered exactly as it would be through the direct `add_` call. Then `-=` should remove that helper. A reflection-level check would also be useful: assert that the interface's `ComEventInterface` attribute names this provider type, and that every interface event maps to an accessor on the provider. One representative event per Before/After and Create/Delete/Modify combination is probably enough at runtime. The compiler already guarantees that the rest exist.